In the desktop program, changing an analysed dataset's backward-pass target or its near-critical maximum fails with a "not implemented" error. Either change should reanalyze the dataset under the new setting, keeping the other setting, so users can explore the delay analysis under different parameters.

The two Invoke methods, one for a new backward-pass target and one for a new near-critical maximum, currently throw NotImplementedException. A shared Program.reanalyze now exists. It runs simulateAndPartition under a cancellation session, reusing the dataset's customized revisions, partition scheme and cache. So each Invoke only has to build a Simulation.SimulationParameters that swaps in the one changed value. The target path keeps the current nearCriticalMax from dataset.bum.bzy.bzv. The near-critical path keeps the current target from the same place. I route both through reanalyze rather than rerunning analyzeDataset, because that would redo the structure and preparation stages for nothing.

Cancellation is handled by runCancellable, which returns Canceled when the session's token is cancelled. A test should check two things. Changing the target keeps the old near-critical maximum, and the reverse also holds. It should also check that cancelling during a reanalysis yields Canceled instead of an exception.